The layout code for the main menu panel is very hard to read. Its local variable names say the opposite of what they hold. rightSideWidth holds Circle3's left edge and leftSideWidth holds its right edge. center2Height is the top band and center1Height is the middle band. leftWidth and rightWidth are really horizontal centres. Anyone trying to adjust the circle or bottom-button placement has to reverse-engineer each name first. I want the names to describe what each value actually is, and the resulting layout to stay exactly the same.

The arrange routine sorts children by MainMenuPosition and places them in three vertical bands. The middle band is half of maxHeight plus two yPadding. The top band is 65% of what remains, and the bottom band takes the rest. Circle3 is centred in the top band, and its edges bound the side circles. Circle1/Circle2 sit to its left and Circle4/Circle5 to its right. BottomLeft and BottomRight are centred under Circle1 and Circle5, on the vertical midpoint of the BottomCenter item. The logic is already commented, but the variable names fight the comments at every step.

The concrete mismatches are these. rightSideWidth starts at width, takes the minimum of item.X, and is then used as the left free width and as the anchor for Circle2's right edge, so it is Circle3's left edge. leftSideWidth is Circle3's right edge. sideHeight is Circle3's bottom. centerHeight is the Y midpoint of the BottomCenter item. leftWidth and rightWidth are the X centres of Circle1 and Circle5. widthAll2 and widthAll3 are the free widths on the left and right. The band heights are numbered in an order that does not match their vertical position: center2Height is drawn first, at the top. The collections center1 and center2 hold the Center and BottomCenter children.

I plan a pure rename: circle3Left, circle3Right and circle3Bottom; bottomCenterY; leftFreeWidth and rightFreeWidth; circle1CenterX and circle5CenterX. The bands become topBandHeight, centerBandHeight and bottomBandHeight, and the collections become center and bottomCenter. Each name follows the enum value or the geometric role it represents. I am not restructuring the method, for example by extracting a helper per band or introducing a struct for Circle3's bounds. That would mix a readability change with a behavioural one and make the review harder. Every expression keeps its exact arithmetic; only identifiers change. The existing comments already describe the intended meanings, so they stay as they are and now agree with the code, apart from the one claiming zero width on the right when there is no Circle3.

The edge cases depend on the initial values, which must not move. With no Circle3 child, circle3Left stays at width and circle3Right at 0, which gives the side circles the full width minus xPadding on both the left and the right, not the zero on the right that the comment describes. With no BottomCenter child, bottomCenterY stays 0. With no Circle1 or Circle5, the corresponding centre X stays 0. When a collection has several items, the loops still overwrite or min/max in the same way, so the last or the extreme item wins as before.

Everything touched is a local inside this one method, so no callers, bindings or other files need changes. I still want a quick search to confirm nothing relies on these names through reflection or string lookups. That is unlikely for locals, but cheap to rule out. I also need to make sure no new name collides with an existing field or property on the panel, for example `center`.

A test should pin down that the arranged rectangles are unchanged. Lay out a panel of a fixed size and padding with one child at every MainMenuPosition, including Default, using children with known requested sizes. Then assert each child's final bounds match values captured before the rename. A second case with Circle3 and BottomCenter absent should cover the default-value paths, so a mistake in the initializers would surface.